The source generator that extends Magdollite's head-cue records cannot add members to them, because C# only allows generated code to extend a type whose every declaration is partial. The records need to accept generated code without their shape, equality or closed hierarchy changing.

MagdolliteHeadCue is an abstract record with a private constructor and three nested sealed records: Move, MoveWithPillar and Signal. None of them is partial today, so a generator cannot emit a second declaration of the base, of Move or of Signal. Other cue hierarchies (Hibashi, KiHunter, MamaTurtle, Torizo, FuneNamihe, EnemyDeathAndDrop) and several Offset16 record structs are getting the same change. The attribute there is also being renamed from StateGraphCatalogMember to StateGraphCatalog, so this is probably one shared generator change.

The fix is to add the partial modifier to the base record and to the nested records the generator targets. Every enclosing type of a nested partial has to be partial too. Adding partial changes nothing at runtime. Positional parameters, record equality and the closed hierarchy stay as they are. MoveWithPillar stays non-partial; I should check that the generator never emits code for it, or compilation will fail. A test should confirm the generated members compile and that Move and MoveWithPillar with equal offsets still compare unequal.